When two QR decodes finish at almost the same moment, the scanner fragment can accept both and hand the same or different codes to the JSON consumer twice. That starts duplicate processing and duplicate analytics events. A scan should be accepted exactly once until processing finishes or the fragment resumes, even under concurrent decode callbacks.

Right now the decode callback reads mWasScanned and, if it is false, sets it to true and queues the processing onto the UI thread through Activity?.RunOnUiThread. The read and the write are separate steps with nothing tying them together. Two decoder callbacks that end at once, probably on different threads, can both see false before either writes true. Each then queues its own callback, so mAnalytics logs QrCodeScannedEvent twice and ProcessSqtaJson runs twice. The flag alone cannot prevent that. I will wrap the check-and-set in a lock on mReader. It is an existing object the callback already relies on, so I do not need a new field. The lock has to cover only the test, the set and the queueing, not the awaited work, which runs later on the UI thread anyway.

The reset paths stay as they are: the callback sets mWasScanned back to false after ProcessSqtaJson, and OnResume resets it. So does the mJsonConsumer null guard for callbacks that run after OnDetach. I should probably check that mReader is never null when this runs. A test should fire two decodes at once and assert that the consumer and the analytics event each see exactly one call.